The generated enumerator-marshaling files in the Aspose.WrpGen.Generic namespace all import their element type under the same alias, Element. Each file wraps IEnumerator of a different Aspose.CAD type, such as AspectSourceFlagsInfo, CF2Property, DgnTag, StlShape or InputLocal. A reader can't tell from the code which element a file handles without going back to the using line. Comments inside the bodies already name the real type, so the code and the prose disagree in style. The alias should carry each element type's own short name, so every cast, type test and typeof reads as the concrete type.

Today this file binds Aspose.CAD.FileFormats.Cgm.Commands.AspectSourceFlags.AspectSourceFlagsInfo to the alias Element. It then writes IEnumerator<Element> in five places. The first is the GCHandle target cast in the MoveNext path, where a wrong target throws and the method returns 2. The second is the `as` conversion after the plain-object branch. The third is the conversion from a VariantArg. The fourth is the `is` test in btp_IsAssignable, and the fifth is the typeof in btp_TypeOf. Behaviour is correct. The only problem is readability: Element is a generic name repeated across many sibling files, while the comment above the cast already says "IEnumerator of AspectSourceFlagsInfo".

I'm going to keep the alias and rename it to AspectSourceFlagsInfo, the type's own simple name. I could also use a plain `using` of the AspectSourceFlags namespace instead. I don't want that here, because AspectSourceFlagsInfo appears to be nested inside AspectSourceFlags, so a namespace import probably wouldn't reach it. Writing the fully qualified name inline at every use would make the lines very long. A named alias keeps one point of binding at the top and gives readable uses below. Naming the alias the same as the target type is legal in C#. I just need to confirm that no other identifier called AspectSourceFlagsInfo is in scope through the other usings in this file. The Aspose.WrpGen.Interop import is the one I'd check first.

The rename has to be complete within the file. Any leftover Element would stop compiling once the old alias is gone, so the compiler will catch a miss. The same treatment goes to the sibling files for CF2Property, DgnTag, StlShape, InputLocal and the others. Each one gets its alias renamed to its own element type and all uses updated. If a later file aliases a type whose simple name clashes with something already imported there, I'll need a different, still descriptive alias for that file.

Nothing at runtime should change. The resolved types are identical, so the casts, the `as` and `is` checks, and the return codes 1 and 2 stay as they are. A test should confirm the assembly builds. It should also check that btp_IsAssignable still returns 1 for an IEnumerator of AspectSourceFlagsInfo and 0 for an enumerator of some other element type. Finally, btp_TypeOf should still produce the same Type object as typeof(IEnumerator<AspectSourceFlagsInfo>).